In the product-tracking screens, variables have confusing names that mislead readers. In the Preparation tap handler, the caller object for the convert-to-seller-product request is named `call`. Rename such variables consistently across the tracking pages so they say what they hold, with no change in behaviour.

In the Preparation view's tap handler, I build a `ConvertFactorItemToProductSellerCaller` and store it in `call`. I pass it to `ConvertFactorItemToProductSellerAsync` and keep the response in `result`. The name `call` reads like the outcome of the request, not its input. The OnDelivery page makes the same mix-up worse: there `call` holds the response, and `dialog` is the loading indicator. A reader moving between the pages can't rely on names. So I'm renaming the caller object to `caller` here, and `obj` to `caller` in the Canceled page. The other pages get similar renames.

This is a rename only. The payload fields, the loading text, the Hide/Dispose ordering and the null-result early exit all stay exactly as they are. Both references in this handler have to change together, or the build breaks. No new behaviour needs a test. A compile and a quick tap-through of each tracking page is enough to confirm nothing shifted.